The random stimulus modulator sets its default timing and off-level values (turn time, on and off time bounds, off level) as bare numbers in field initializers. Those defaults should be named so they are readable and can be referred to consistently, without changing behaviour.

Right now RandomStimulusModulator sets _TurnTime to 10, _MinOnTime to 160, _MaxOnTime to 360, _MinOffTime to 70, _MaxOffTime to 130 and _OffLevel to -600 as literals. Nothing says what these numbers are. Any other place that needs the same defaults, such as a reset path, documentation or a caller checking against the stock settings, would have to copy the literals, and the copies could drift apart. I want one named default per tunable: DefaultTurnTime, DefaultMinOnTime, DefaultMaxOnTime, DefaultMinOffTime, DefaultMaxOffTime and DefaultOffLevel. The fields then start from those names.

The defaults should be const ints on the class. A field initializer can refer to them, and the values are fixed numbers. Each constant must keep exactly its current value so a new modulator behaves the same as before. _Index stays at -1 because it is a sentinel for state, not a setting. A test should build a fresh instance and check that each exposed setting equals its named default and the old number.